The settings window's agility control uses the misspelling "Agillity" throughout its code: the field holding the value label, the button callback, and the analytics call it makes. Similar typos are scattered across the project. Examples are "Lotter", "Bacl", "skinDate", "isReviveed" and "lift" where "life" is meant. They make the code harder to search and read, and harder to keep consistent. I'd like these spelled correctly so names match what they mean. Behaviour should not change, and this includes the analytics reporting and the agility range of 1 to 10.

In the settings window, init wires the Add and Subtract buttons under Bg/Center/Agility to a private callback named btnCallBack_Agillity. It caches the Value label in a field named agillityText. The callback adds the step to the user's agility and clamps it with Mathf.Clamp to 1..10. It then updates the label, dispatches EventKey.ChangeAgility and calls GA_Ctrl.click_Agillity. Nothing is wrong at runtime. The problem is only the spelling, which doesn't match the correctly spelled "agility" used for the user field, the event key and the Find path.

The field and the callback are private, so renaming them is local to this class. The button listeners are added in code, not bound by name in the scene, so the rename doesn't touch any scene asset. The analytics method is different, because it lives on GA_Ctrl and belongs to the wider cleanup. It has to be renamed to click_Agility in that class too, and every caller needs updating, or the build breaks. I also need to check whether the string sent to the analytics backend is tied to the method name. Renaming the C# method must not change the event name being reported.

I am not renaming the "Lift" child path in the snake prefab. Transform paths are asset data, and they stay as they are. The check is simple: the project compiles, and the agility buttons still step the value, clamp it to 1..10, update the label and fire the event and the analytics call as before.